On the comprobantes screen, the Hacienda response shown for a comprobante is not reliably the latest one. Once a comprobante has been sent more than once, an older response can appear instead of the current one. Users need to see the most recent response first.

Right now ConsultarConDetalle passes the result of AccesoDatos.Consultar straight back, so the order of the responses is whatever the data access returns. The screen probably takes the first message as the current state of the comprobante. Now that pending comprobantes are re-sent to Hacienda, one comprobante can have several ComprobanteElectronicoMensaje rows. The first one back may then be an old rejection or an old "enviado" status.

I'll sort the result in memory, descending by IdComprobanteElectronicoMensaje, and call ToList. That id probably grows with every insert, so it follows arrival order without depending on a date column. Sorting in this one business method keeps the generic Consultar untouched and puts the ordering rule where it's documented. I'll update the summary to say that. An empty list stays empty. A test should save two responses for the same comprobante and check that the newer one comes first.